A setpoint command can end up in an invalid state. Switching the setpoint number's data source to Static from any source other than StoredWithStaticIndex skips the 1–100 range check. The static-index value setter also accepts values that are above zero but below one. Both should be caught.

In the setpoint number data source setter, the branch that checks m_setpointNumber against the 1–100 range runs only when the current source is StoredWithStaticIndex and the new one is not. Moving to Static from any other source, such as a plain stored source, never reaches that check. A stale or default number outside 1–100 then survives into a static configuration. I want the check to run whenever the new value is Static, and I still want it on the existing transition away from StoredWithStaticIndex. So I widen the else-if condition rather than adding a separate branch, and the same handling applies to both cases. The earlier branch that sets m_setpointNumber to 1 still comes first, so any case it matches never reaches this check.

In the value setter, when m_valueDataSource is StoredWithStaticIndex the guard is value <= 0. If the property type is non-integral, which is probably why this matters, anything between 0 and 1 passes even though an index must be at least 1. Changing the guard to value < 1 closes that gap. Rejected values still get the existing PropertyError_ValueGreaterThanZeroDataSourceStatic message. Tests should cover switching to Static from a non-StoredWithStaticIndex source with m_setpointNumber at 0 and at 101. They should also check that 0.5 is rejected and 1 is accepted under StoredWithStaticIndex.